An admin test assigns the return value of UpdateTransportZone to a local called north, and nothing ever reads it. The compiler flags this unused variable and it clutters the test. The setup call should stay, with the warning gone and the test's behaviour unchanged.

In this admin test, setup runs through the web service. It saves zip code 8000 (Aarhus C) and a transport zone Z2 ("Leeds north") for renter 1. It then opens the PartnerRenters folder and drives the FormTransportZoneDetail dialog. The long that UpdateTransportZone returns is stored in north. From what I can see, the test relies on dialog text captured into shown and made, not on the zone's id, so north is probably dead. I still need to scan the rest of the method to confirm it is never read.

I'll keep the call itself, because the zone record has to exist before the dialog opens, and simply drop the assignment. Another option is to assert on the returned id, but that would change what the test checks. It also duplicates what the dialog checks already cover. Nothing else needs to change, and the test's assertions stay the same.